The export screen cannot yet list open MYOB purchase orders or open MYOB invoices the way it lists sales orders. Users connected to MYOB need to pull up open purchase orders and invoices in the result grid, filtered by the last export time, by a date range, or by a purchase or invoice number range. They then pick rows and export them. The filters should behave exactly as they do for sales orders. The last export time should be remembered separately for each kind of record, so "since last export" keeps working for purchase orders and invoices.

ShowSalesOrder already sets the pattern for MYOB. It reads checkBoxLastExport and checkBoxDaterange, builds a query, fills dataGridViewResult, and records the last export date. Purchase orders and invoices have the controls they need: a number checkbox and from/to text boxes each, plus the query arrays purchaseOrderQueries and invoiceQueries. They just have nothing that queries MYOB and fills the grid. I want the same filter rules for both, so I'll write one shared method, ShowMYOBRecords. It takes the data type name, the query array, the base SELECT, the date and number columns, and the three number controls. ShowPurchaseOrder and ShowInvoice become thin callers. Copying ShowSalesOrder twice would let three versions of the same date logic drift apart.

The base queries choose which records count as open. Purchases join Suppliers on CardRecordID and keep PurchaseStatusID 'OR'. The date filter is PURCHASES.PURCHASEDATE and the number filter is PURCHASES.PURCHASENUMBER. Sales join Customers and ShippingMethods, keep InvoiceStatusID 'O', and select the ship-to address lines, customer PO number, comment and shipping method. Their filters are SALES.InvoiceDate and SALES.INVOICENUMBER. The method returns at once unless strConnectedSoftware is "MYOB".

The date rules follow sales orders. If only last export is ticked, the window runs from exportSettings.GetLastExportDate(dataType) to now. If a date range is ticked, the window runs between the two pickers. When last export is also ticked and the saved time is later than the picked end, the end moves out to that saved time. Both bounds go into the SQL as 'yyyy-MM-dd HH:mm:ss' strings, compared with >= and <=. The end of the window becomes ExportToDate and is saved through SaveLastExportDate under the same dataType. The data type names are "Purchase Order" and "Invoices", and they must match whatever the rest of the form and the settings use. I still need to check that against existing calls.

Before the number range reaches the SQL text, both boxes must parse as a long. If either fails, I show Zed Axis MSG072, focus the from box, and return without touching the grid or the saved date. When they pass, the trimmed text goes in as the bounds. The finished query goes into queries[0]. The export reruns that query, so grid row N stays row N of the result the export works from.

If GetData returns null or an empty first table, I show MSG061 and hide the grid. Otherwise the grid binds to the table and shows, along with checkBoxSelectAll and groupBoxExportFormat. I set checkBoxSelectAll to false and then true so its change handler fires and ticks every row, even if it was already checked. Any exception is written to the error log with its stack trace and shown to the user, matching the other handlers.

Other code has to change too. Whatever selects purchase orders or invoices on this form has to call the two new methods. The export path should read queries[0] from purchaseOrderQueries and invoiceQueries. Both arrays have to be allocated before use; that still needs a look. Tests should pin down several things. Last export alone should run from the saved time up to now. A date range should get its end pushed out only when the saved time is later. A non-numeric or empty number bound should stop with MSG072 and change nothing. queries[0] should hold exactly the SQL that was run. Each data type should keep its own last export date. Switching away from MYOB should leave the grid alone.